GameController has two spots that trip compiler warnings or confuse readers. The level-clearing loop names its iteration variable gameObject, which shadows the inherited member, and it uses a throwaway temporary. An unused boxCollider local sits in the DEATH_LAYER branch. Tidy both without changing behaviour.

When the level resets, GameController finds every FallingObject and destroys its GameObject. It first stores the result in a local named x. It then loops with a variable called gameObject, so the body reads gameObject.gameObject. That shadows MonoBehaviour's own gameObject property, and one slip could destroy the controller's own object. The fix is to rename the loop variable to fallingObject and iterate FindObjectsOfType directly. The cast in the foreach stays the same, so the same objects are destroyed, hidden feathers included, as the comment says. I'm keeping this version of the call rather than switching to the generic form, so the cleanup stays minimal.

In the DEATH_LAYER branch, the result of AddComponent<BoxCollider2D>() is assigned to boxCollider and never read, which is probably what the warning is about. I'm dropping the assignment and keeping the call, so the collider is still added. Nothing else needs to change. A quick check is that resetting still clears every FallingObject and that death-layer objects still get a BoxCollider2D.